The item upgrade script causes compiler warnings and is harder to read than it should be. CalculateData declares a local that nothing uses, and the purchase path casts the cost before it deducts coins. Tidy both up without changing what a purchase costs.

CalculateData declares `_cosntantMultiplier` and sets it to 1, but nothing reads it. The cost formula in the comment uses STARTING_COST, PRICE_MULTIPLIER and PRICE_POWER_FACTOR and has no constant multiplier, so the variable only adds a warning and a misspelled name. I am deleting it rather than wiring it into the formula. Any multiplier other than 1 would change prices, and that is not what this task is for.

On purchase, the code passes `-(float)currentCost` to `Inventory_Manager.instance.CoinUpdate`. I want to pass `-currentCost` directly. I still need to check the declared type of `currentCost` and the parameter type of `CoinUpdate`. If the cost is an int or a float, the conversion happens implicitly and the deduction does not change. If it were a double, the call would only compile if `CoinUpdate` accepts that type, so the signature needs a look. A test should buy one upgrade and check that the coin total drops by exactly `currentCost`. It should also check that `totalUpgradeCounter` still goes up once per purchase.